When I export IFC with the mode that should write everything except the current selection, the selected objects still end up in the file. They should be left out so users can export the rest of a model without the parts they picked.

Today createAndAddProducts only filters on visibility. When onlyVisible is set, it returns early for invisible scene objects and does not advance the progress bar. Nothing looks at _ifcExportOptions.exportMode, so under IfcExportMode.EverythingButSelection a selected SceneObjectDotNET is still turned into products. The fix is a second early return right after the visibility check: if the mode is EverythingButSelection and theSceneObject.isSelected(), return. I treat it the same as the invisible skip so progress behaves consistently, and I update the doc comment to say both skips leave the bar alone. Placing the check in this shared entry point is simpler than filtering the object list in every caller.

Things still to check: whether the progress total is computed with the selection excluded, since otherwise the bar may never reach its end; whether onlyVisible combined with this mode behaves as intended; and whether a selected container's children can still be exported through another path. A test should export a model in this mode with some objects selected. It should confirm those objects are missing from the output and that all unselected objects are still written.